This editor panel refers to its plain text labels, and to the setter callback it hands to the scoped-flag helper, through type names that say nothing about what they are. That makes the panel hard to read and review: a field typed with a three-letter name gives no hint that it is a caption, and the syncing scope's delegate does not read as a callback. The label type and the callback delegate need clear, descriptive names used consistently here and in the other panels that share them. Behaviour, layout and text must not change.

Today the panel keeps two caption fields, showAnimationLabel and hideAnimationLabel, typed as H0d. Each is filled by taking the first H0d that Wgh.zgc.ATu5 finds inside the panel built by JbL.sbj.AMGx. The lightbox row also builds an H0d directly, with an empty string, near/center alignment, regular size and a final true, and then sets Text from a looked-up string. Separately, VM8Z returns the IDisposable from RUk.lUN.kTWc, passing a ugr.Og1<bool> that wraps SetSyncing together with the current isSyncing value. In the style editor the same helper carries a comment saying that disposal restores the flag to its value at scope entry, so it probably does the same here.

The problem is naming, not behaviour. H0d is a text label and Og1<bool> is a one-argument callback, but neither name says so. Anyone reading the panel has to look up the declarations to learn what the fields hold. I am giving the types descriptive names, TextLabel and ugr.Callback, at their declarations and at every use.

I could add a using alias in this file and leave the declarations alone. The other panels that use these types would still carry the opaque names, though, and the declarations themselves would still be unclear. Other types are being renamed in the same sweep: the search-result args, ValueEventArgs, RectD, SizeD and the diagram-object extensions. So one consistent rename at the source is cleaner than aliases scattered across files. The rename changes only the type identifiers. Constructor arguments, the object initializer on the lightbox label and the argument order passed to kTWc all stay exactly as they are.

The spots that are easy to miss are the generic type arguments. The lookup uses the label type twice per call, once in ATu5<> and once in First<>. Both must change together for show and hide, or the code stops compiling. More subtly, a mix of old and new names could even pick a different element type if an old name somehow lingered. The field declarations must match the assignment types too. The delegate construction in VM8Z keeps its method group, SetSyncing, and only the delegate type name changes.

Beyond this file, the rename has to reach every other user. These include the style editor's keyPressBox, valueLabel and operationLabel fields, and its SetSuspendValueChanged scope. There are probably more places I still need to check across the project. The compiler will flag any I miss, since the old names should no longer exist.

For verification, the build is the main check. Beyond that, a test should pin down what must not change. After construction, both animation labels should be non-null and should be the first label inside their panels. The lightbox row should still contain the colour picker followed by the caption label. Disposing the scope returned by VM8Z should restore isSyncing to the value it had when the scope was opened, including when scopes are nested.